The sorting setup uses local variables that look like working copies but are really the caller's own arrays, which misleads anyone reading it. A later routine also allocates an array it never uses. I want this tidied with no change in behaviour.

Right now `xVal` and `yVal` are just other names for `_origXValues` and `_origYValues`. `Array.Sort(xVal, yVal, 0, size)` therefore sorts the caller's arrays in place over the first `size` elements, reordering Y along with X. The first `size` entries are then copied into `_xValues` and `_yValues`. The comment already says the caller's arrays are sorted, but the aliases suggest the opposite. Cloning the arrays would make the names honest, but it would also change documented behaviour. So I'll drop the aliases and use the fields directly. In the later routine, `yEst` is allocated with length `size` but appears never to be read. I'll confirm nothing further down the method uses it, then remove it.

Results must stay identical. A test should pin that `size` is the smaller of the two lengths. It should also check that the caller's arrays end up sorted by X over the first `size` elements, with Y reordered to match. Elements past `size` should stay untouched, `_xValues` and `_yValues` should equal that sorted prefix, and the computed fit should not change.